Posting a document deletion fails: a removed document carries no content, yet the sender still tries to read its state from the content. Changed documents, meanwhile, get a state of -1 instead of their real one. Deletions should post cleanly, and changes should carry their actual state.

Today the parameter setup sends state -1 only when Owner.Info.Action is PostAction.Update. Every other action reads DocState from the first SMDOCUMENTS row of Owner.Content. The action enum has Update = 1 next to Change = 1, so Update is an alias for Change. That means a change sends -1 and loses its real state. A Delete, which has no content, falls into the else branch. There, Tables["SMDOCUMENTS"] is probably null or has no rows, so the read throws. The intent is clearly "no content, no state", which fits Delete, not Change. So I switch the test to PostAction.Delete and correct the comment.

I am also dropping the Update alias from the enum so the mistake cannot come back. Any other use of Update then has to be found and resolved to Change or Delete.

The test should enqueue a Delete of an act that exists only at the receiving site. It should check that the reply has no error for it and that the SMDOCUMENTS row is gone afterwards. An ordinary Done act alongside it should still transfer with its properties.